The single intro page fragment is hard to read and maintain because almost everything it relies on has an unclear short name: its base fragment class, its root view wrapper, the view lookup, the title text setter, the image scale mode, the web view's template and HTML loading calls, and the hide, show and teardown hooks. The shared fragment base and related types are moving to descriptive names, so this page has to follow or it stops building. The intro page must look and behave exactly as it does now.

Today the intro page fragment derives from UR and keeps its root in an OA built with OA.D. It finds its views with _root.D<T>, sets the title with jkq after passing the name through CKL.C and then CKL.D, picks the image scale mode as DWImageView.BX.C, and sets the web view's RS property and then calls RS(html, false). Its hide and show overrides, BF and PF, pause and resume the web view through SS and JS. Teardown calls _root.U(). The behaviour is fine. The problem is that none of these names say what they do, so each one has to be looked up.

The need comes from the shared types. The list fragment XJF now derives from Pelvedor.BaseFragment and overrides OnShow, and it uses Identifier where it used WZ. That means the base class and its hide and show hooks now have readable names. SHF overrides those hooks, so it has to move to the same names, OnHide and OnShow, or it will fail to compile. I will switch it to BaseFragment and BaseView with GetInstance and FindView. The title goes through HtmlDecode and then RemoveHtmlTags into SetNormalText, keeping the same order as the current C-then-D chain. The image mode becomes AutoAdjustHeight. The web view gets HtmlTemplate and LoadHtml in place of the two RS uses, plus Pause and Resume, and the root gets Destroy. I am not adding wrappers or aliases under the old names, because a second set of names would keep the confusion alive.

The resource ids, the IPC.D lookups and the weak-reference handling stay exactly as they are. I will not touch what those strings hold. The guards also stay. A null name still shows as empty text. An empty ImageId still hides the image with Gone, and a set one still makes it visible. Missing or non-string HTML content still loads an empty page. The NotDestroyed delegates still keep Pause and Resume away from a destroyed web view.

Everything else that uses these types must be renamed at the same time. That includes XJF, as noted above, and probably other fragments and views that still refer to OA, CKL or the old DWWebView and DWImageView member names. A project-wide build will catch any I miss.

A test should open the intro page with a named item that has an image id and HTML content. It should check that the title text is decoded with tags stripped and shown in the style's title colour, that the image is visible with auto height, and that the HTML loads. A second case with a null name, no image id and a non-string HTML value should give empty text, a gone image and an empty page. Hiding and showing the page should pause and resume the web view, and destroying the view should release the root without errors.